Coverage status values have no usable order, and the Esri tile-package providers use their own spellings. A box covered by several parts cannot report one overall status, and the two sets of names do not line up. Status values should order by progress, with failures last.

Today EnsureCoverageStatus lists Started, Estimated, Downloaded and Ready, then the three failures. Started is the default value, there is no value for "not checked yet" or "empty", and Downloaded comes before Ready. I want one ordering where a box reports the least advanced status of its parts, so it becomes Ready only when every part is. So the order becomes NotChecked (the new default), Empty, Checking, Estimated, Downloading, Ready and Downloaded, with the failures after Downloaded.

I keep Started as an alias of Checking so existing callers still compile. The Esri providers' upper-case names (DOWNLOADING, ESRI_COVERED, NO_INTERNET_CONNECTION) become aliases of the matching values rather than a second enum, so nothing needs translating.

The numeric values shift, so any code that stores or casts them needs a look. Any switch that lists both names of one value will no longer compile. ToString on an aliased value may give either name, so nothing should rely on the text.

Tests should pin down three things. NotChecked is the default. The alias pairs are equal. The progress values compare in order, with every failure above Downloaded.